Calling the interop wrapper for the TypeManager static method that takes a type and a by-reference `<>c__DisplayClass151_0` struct hands the native side the wrong kind of pointer for the display-class argument. The native method likely reads garbage or crashes. It needs to receive the struct's data the way il2cpp expects for a by-ref value type.

Right now the wrapper builds a two-slot argument array for il2cpp_runtime_invoke. The first slot is the type object pointer. The second is `Il2CppObjectBaseToPtrNotNull(displayClass)`, which is the pointer to the boxed il2cpp object. For a value-type parameter passed by reference, il2cpp expects a pointer to the struct's fields, not to the object header. So the callee probably misreads the object header as the struct contents, and any writes it makes through the reference would corrupt the header.

The fix is to wrap that pointer in `il2cpp_object_unbox`, which gives the address of the boxed data. Because the data stays inside the managed box, writes by the native method show up in `displayClass`. Copying the struct out instead would lose those writes. The NotNull conversion stays as it is, so a null display class still fails before the call. The first argument and the return handling remain unchanged. A test should call the method with a populated display class and check two things: the native side sees the field values, and any mutation it makes is visible on the wrapper afterwards.